When the skill table parses WaitBreak tokens, it sets bits 1, 2 and 3 of WaitBreakMask as bare numbers, and the code that reads those bits uses bare numbers too. The bit for each token should be defined in one place. That way the parser and its readers cannot drift apart, and a reader can tell what each bit means.

Today the csvSkill parser walks skill.WaitBreak. It sets bit 1 of WaitBreakMask for "move", bit 2 for "skill" and bit 3 for "combo". Unknown tokens and null entries are skipped, since == on strings handles null. A comment says these numbers match the WaitBreak_move, WaitBreak_skill and WaitBreak_combo constants, but nothing enforces that. Elsewhere, has_bit checks test the mask with literal 1 and 2. If anyone renumbers a bit in one place, the writer and the readers stop agreeing, and no error warns about it.

I'll make csvSkill.WaitBreak_move, WaitBreak_skill and WaitBreak_combo the single source of truth. The parser will pass those constants to set_bit, and the has_bit callers will reference csvSkill.WaitBreak_move and csvSkill.WaitBreak_skill. The constants must keep the values 1, 2 and 3, so existing masks keep the same meaning. The "match" comment becomes redundant, but I'll keep the note about unknown and null tokens. I still need to look for other literal checks against WaitBreakMask, probably including the combo bit. A test should parse "move", "skill", "combo", an unknown token and a null, and check that exactly bits 1 to 3 come out as before.